Two tests cover the same undecodable sheet file. One checks that the load fails and that `Loading` ends up false. The other checks that the load fails and that the file is closed afterwards. They set up the same file and bytes. They should be merged into one test that checks all three outcomes.

`ASheetFileThatDoesNotDecodeEndsTheLoad` starts the program and takes the `ProjectDocument` from the draw view. It writes the bytes 0xC3 0x28 0xFF to Config.bin under the store root. It then asserts that `Load` returns false and that `Loading` is false. `ASheetFileIsClosedOnceReadOrFoundNotToDecode` does the same setup. After a normal read, it writes the same bytes, asserts that `Load` returns false, and opens the file with `FileShare.None` to show that the handle was released. The first test adds only the `Loading` check, so keeping both means running the same path twice.

I will delete the first test. In the second test I will add the `Loading` assertion right after the failed load and before the exclusive open. I will rename the test so its name says the load is ended as well as the file closed. The test still has to show three things: the failed decode returns false, it resets `Loading`, and it does not leave the file locked.